In the core event handling, the locals that hold cast events have unclear names. One is the misspelled "concModEv" and the other is a bare "z". They make the ConnectionModeChanged and Sync branches harder to read. They should be renamed to say what they hold, with no change in behaviour.

In the event handler, the ConnectionModeChanged branch casts _ev into a local named concModEv, then copies its ConnectionMode into m_connectionMode. The Sync branch casts into a local called z and calls CheckRequestResources when SyncType is Sync.Type.End. Neither name tells the reader much. "concMod" looks like a typo for "connMode", and "z" says nothing. I'm renaming them to connModeEv and syncEv, which matches the event type each one holds.

This is a local rename only. The casts, the assignment to m_connectionMode, the End check and the call stay exactly as they are. So does the existing behaviour of the "as" casts, which give null on a type mismatch. Nothing outside these blocks reads these locals, so nothing else in this file has to change. The same naming cleanup is going on in nearby files, but not every rename there stands alone: tmp_AddCustomSerializationData is renamed in a virtual method and in its override together. No new test is needed. Compiling and running the current tests should confirm the logic is unchanged.